The offline battle tests do not cover several parts of the in-battle HUD that players rely on. Nothing checks that the player's speed and HP are shown or that the "no shells" warning stays hidden while shells remain. Nothing checks that Escape offers to leave the battle and that surrendering leaves it. Nothing checks that the item buttons go away when the player's ship sinks, or that the main guns control goes away at the level end. These behaviours should be pinned down by tests so that regressions in the battle UI are caught.

The battle flow tests start an offline battle and check states and statistics. They do not look at the HUD pieces that the player actually sees. The hosted battle scene is probably missing some of those components today, such as the exit button, the speed display and the player HP display. The fields that GamePlayInBattleUIController uses to fade the controls when the ship sinks also need filling. So alongside these tests, the scene description that hosts the battle has to register those components. It also has to wire their inspector values and the panels that the exit notification, torpedo aiming and carrier controller toggle. Without that, the tests would fail for a setup reason rather than a real one.

I'm adding four facts. J5 reads the "texts" dump and expects the speed text built from GamePlayStringsPool.GetSpeed(0f). It expects the HP text as total over current, using StringUtils.GetFormatedInt with the colour tag. It also checks that the NoShellsWarningMessage text is absent. J16 first closes any open popups with Escape, since a popup would swallow the key. It then presses Escape and checks that GamePlayExitNotification's mContent is active. Surrendering should then move the state to LeaveBattle. J13 expects three GamePlayItem objects, then kills the player's ship with fire damage equal to its total HP and expects none after some frames. J8 expects the main guns state object to exist, sinks the enemy team, waits for the level end and expects it gone. Each test also asserts no engine exceptions, because a missing wiring usually shows up as a null reference there.

There is a knock-on effect in the weapons tests. The speed-boost test spends every boost and clicks the item button at the end, after the long run. Once items hide when the ship sinks, that click is only reliable while the ship is afloat. So I'm moving the "owned no more" check earlier, before the full-speed run, and giving the boosts back with EarnItems afterwards.